In the helicopter upgrade research popup, the rush (speed-up) button is priced at the gold the upgrade cost to start, not at the time still left. A ten-minute remaining upgrade should cost 14 Volt Coins to finish, and a player short on them should be asked for the right shortfall. Rush prices must follow the remaining time so the premium currency is charged fairly.

Today HeliUpgradePopup sets this.rushCost = upgrades_data.SoftCost when the player starts an upgrade. The gold start price then becomes the speed-up price, and nothing reprices it as the clock runs down. The fix is for the popup's timer refresh, which already works out totalTime from the finish time and GameTime.seconds, to set rushCost from Managers.Store.getSpeedUpCost(totalTime). The start path keeps the soft cost in a local only for the canAffordCoins check, so it no longer overwrites rushCost. I reuse the store's existing speed-up pricing rather than adding a separate formula to the popup, so rush prices stay consistent with the rest of the game.

For the test I extend the existing rush case in BaseJobsTests. With ten minutes left and the player holding only 4 tokens, onRushTapped should fire PREMIUM_CURRENCY_REQUESTED with 10, which is 14 less the 4 held. That pins the price as time-based, since gold is 0 at that point and a gold-based price would request a different amount. I remove the listener straight away and restore 50 tokens so onConfirmRush still completes the upgrade. The Research helper also needs to set the popup's GameObject active, as the screen manager does for an opened popup. The timer refresh that computes rushCost probably only runs on an active object, so without this the test would see a stale price.